Building the list of fields to ignore from the billing rate filters and rate data filters gives wrong results. It is filled with the rates' identifiers instead of the field names each filter configures. So the filtered fields are not excluded as they should be, and billing calculations may group or match on the wrong data.

Right now the code loads `rateFilter` and `rateDataFilter` for the rate ids in `rateids`. When either has entries, it appends `x.RATE_ID` to `ignoreRateIds` and then de-duplicates the list. That seems wrong. Both queries already restrict to those rate ids, so pulling out `RATE_ID` again just echoes part of the input set back. What the later logic probably needs is the field each filter applies to, which is `FILTER_FIELD`. I still need to check how `ignoreRateIds` is used further down to confirm it is compared against field names and not rate ids.

The fix is to select `FILTER_FIELD` in both branches and keep the `Distinct` calls. The variable name stays misleading. I'll leave it, because renaming it touches more code than this fix needs. Some edge cases need a look. Null or empty `FILTER_FIELD` values could end up in the list. Two rates sharing a field produce one entry after `Distinct`. A test should give two rates with different filter fields and assert the list holds those field names and no rate ids.